After sign-in, or when a stored user comes back, the first screens read the follow and inventory caches straight away. Those caches start out empty, so the screens show wrong data. Start-up should fill the follows, followers and inventory before the first main scene or feed appears.

Today FinishStartup only updates the profile image, clears the back stack and loads the last main scene. ControllerWelcome sends a stored user on without touching any cache. So a screen opened first reads empty follow and inventory lists. The tests hide this. The AR tests run API.FetchUsersInventory with an empty list, and the profile test runs GetUnresolvedFollows by hand before building its screen. I want one shared start-up routine, called from FinishStartup and from the welcome coroutine, that fetches follows, followers and inventory before any scene loads. Fixing each screen to fetch on its own would leave the same gap everywhere else.

In this AR test file, the manual inventory seeding comes out, so the tests rely on the inventory cached at start-up. The requirement test raises the first requirement to 2, which the user reaches with the 2 keys held. That pins down that start-up really loaded the held inventory, instead of passing on an empty or stubbed one. The golden_compass requirement stays unmet, so it still shows that meeting one requirement is enough. The test helper SignIn must also fill the caches, so the fixtures match what ControllerLogin leaves.